Name burst code cannot look up an element's text in a given style through the style object, so code written that way does not compile. I want that lookup to exist on the styling settings and to return exactly what the element itself gives for that dictionary type and style.

Styling holds only formatting settings today, with constructors taking setDefaults. The element already knows how to give its text for a DictionaryType under a Styling, through Element.GetValue. What is missing is the route that calling code probably expects: a Dictionary member on the style with a Lookup method. I would rather add that route than rewrite every call site to use GetValue directly. That keeps the callers as they are and puts the behaviour in one place.

I am making Dictionary return one shared, stateless ElementDictionary instance. That way no Styling constructor needs a new field or any setup. Lookup uses the style passed to it, not the Styling it was reached through. Callers should pass the same style, and that is worth a look. A null element will throw, just as calling GetValue on it would. A test should check that Lookup equals element.GetValue for the same type and style, both for an element with a dictionary match and for one without.